The Loqa export sends article data belonging to other clients (Mandanten). The join onto agru is supposed to restrict articles to the current client, but its condition is always true, so articles with the same key from another client reach the export. Only the running client's articles should be exported.

The query reads the helper table dbo.{{0}} and joins dbo.agru with agru_mandant = agru_mandant AND agru_key_agru = KeyAgru. The first comparison is a column compared with itself, so it is true for every non-null value. That makes the join match on the article key alone. If another client has an agru row with the same key, it joins as well. Every later join (aean, aaus, trmk and so on) keys on agru_mandant, so that foreign row brings in the other client's EANs, variants and trademark data. The fix is to compare agru_mandant with @Mandant. The helper table probably has no client column, so the parameter is the right anchor, not another column. The price query has the same self-comparison, and I fix it there the same way. I still need to check that @Mandant is actually passed to both of these commands.

A test should insert a second client's agru row, together with aaus, aean and arvk rows, under a key that exists for client 1. It should then assert that neither that article number nor its price shows up in the article or price payloads.